The slope module's section workspace needs tidying in several places. Right-clicking a segment and marking it as the right or left slope should go through the same role-assignment path as the rest of the editor, with the menu item's text carried along as the action's description. The facing-line menu should add, skip or remove a line only when it is the same line as the clicked segment. The region status text, material refreshes and the "start design" sample load should call clearly named code, so the workspace is easier to read and test.

The segment context menu sets a slope role through `brf.SetRoleOfSegment(e.Index, role)`. It takes a single index and no description. I want these two menu items to use the `SetRole` path that takes a set of indices, a role and a label. I pass `new[] { e.Index }` and the item's own text, so the action is named the way the user saw it. The label is probably what an undo or history entry shows, but that still needs a check in `SetRole`. I read `rightSlopeItem.Text` inside the click delegate. By the time the click fires, the text is already set to the `U.Pick` string for the current language, so the label follows that language. After the call I keep `BolgeleriYenile()` because regions depend on the slope roles.

The facing-line checks are the main behavioural change. Today the add/remove decision, the skip-duplicate check after the dialog, and the `RemoveAll` in the remove path all compare lines with `siniriOrtusurMu` on eight raw coordinates. Going by its name, that predicate asks whether a line touches or overlaps the boundary. That is wider than "this is the clicked segment", so the menu could offer "remove" for a neighbouring line. Removing could also drop facing lines the user never clicked. I replace all three with `l.Ayni(segment.X1, segment.Y1, segment.X2, segment.Y2)` on the facing line itself. The question then becomes whether it is the same line, and all three places use one rule. I still need to confirm how `Ayni` handles reversed endpoints and tolerance, because a segment drawn in the other direction should still count as the same line. The comments nearby still say `siniriOrtusurMu` and should be brought in line. The "may be more than one" note stays true only for exact duplicates. The rule that an empty list switches `Etkin` off does not change.

Several calls go to helpers whose purpose is unclear from their names: `A(kind)` in the region status text, `G()` after a material is edited or added from the library, and `global::A.D.A(this.brf)` when design starts. For the status line I use `BolgeTuruAdi(kind)`, which names what it returns: a readable name for the region kind. For `G()` I call `ZeminleriYenile()` and `BolgeleriYenile()` directly. These are the two refreshes that, as I read it, a material change needs: the soil list and the regions that show material names. I should check that `G()` did nothing beyond these two; if it did, that work must move too. In `OnStartDesign` the sample loader becomes `Gui.Forms.SampleExampleFactory.FillSlopeExample(this.brf)`. The refresh calls that already follow it do not change.

I considered keeping the old helpers and only renaming them. Calling the named methods at each site is clearer, though, and it avoids one wrapper hiding what the refresh actually does. Using the shared `SetRole` also means later work on role assignment, such as several indices at once, does not need a second code path.

Edge cases: a right-click on a segment that has no matching facing line must still offer "add". Adding from the dialog must not duplicate a line the user already typed in. Removing the last facing line must turn facing off. The material index guard in the status text, `materialIndex >= 0 && materialIndex < brf.Materials.Count`, stays as it is. The indentation after `this.ZeminleriYenile()` in the library-add path is off, and I should fix it while I'm there.

For tests, I'd pin down that clicking the sample-model item fills segments and materials and builds a model, and that the analysis then finds a result without any message box appearing. An analysis on an empty section should report a message and give no result. Saving the sample to project text and reloading it into a fresh workspace should keep the segment count and material names. A focused test on facing lines should add one for a segment and check that removing it leaves a facing line on an adjacent segment in place.